The test-pattern document wrapper forwards State and Patterns to its underlying entity, but nothing declares it as an entity document. Other code cannot treat it uniformly through an interface. It should expose a public document contract matching the other generated document types, such as the prop and workspace documents.

Right now the document wrapper just forwards two members to the wrapped `_entity`. State is a complex observable property of the state data, and Patterns is a complex collection of pattern data. The wrapper has no declared link to `IEntityDocument`, so consumers must depend on the concrete class. The sibling documents, PropDocument and ProPresenterWorkspace, are getting a partial class that binds to a `...Doc` interface extending `IEntityDocument`, and that interface lists each forwarded member as a getter. I'll follow the same pattern here. I add a partial `TestPatternDocumentDoc : ITestPatternDocumentDoc` that holds `private TestPatternDocument _entity`, plus the interface with State and Patterns using the exact fully qualified types of the forwarding properties.

Because the class is partial, I have to check that `_entity` isn't already declared in another part. Otherwise it becomes a duplicate member. I also need to confirm that the `IEntityDocument` members are satisfied by the existing class body. Alongside this, the entity classes gain their `IEntity` interfaces. A compile check plus a test that assigns the document to `ITestPatternDocumentDoc` and reads State and Patterns would pin this down.